The procedure wrappers in the Horizons Manufacturing Suite dictionary assembly call their Dexterity scripts with a different invoke option from the one we want. They need to run each script with no extra options, and they need to resolve types from the core Dynamics dictionary. All wrappers should behave the same way, so calls into these procedures are predictable.

Each wrapper's Invoke builds an argument array with PrimitiveToArgument (or Table.ToArgument for tables). It then calls WrappedScript.Invoke with InvokeOptions.Default. After that, some of them copy results back into any field that is not anchored. I want every one of these calls to pass InvokeOptions.None instead, so none of them asks the bridge for option behaviour I haven't chosen. I am not adding a per-wrapper switch, because these wrappers all follow one pattern and should stay uniform. The anchored-field copy-back after the call stays as it is.

This file also carries an alias for the SQL Server DatabaseAccess type. I'll replace it with a using for Microsoft.Dexterity.Applications.DynamicsDictionary. Before I drop the alias, I still need to check whether anything in the file relies on it. Every other wrapper file gets the same using and the same option change. In several of them, the WrappedScript getters lose the redundant this. before root. A test should invoke one wrapper end to end. It should confirm that Before/After handlers still fire, and that output values reach non-anchored fields but leave anchored ones alone.